Users need to be able to break weighing palettes by the palette's own identifier as well as by its type. Today that criterion is not recognised when the grouping query is built, so choosing it does not group weighings by palette as they expect.

The weighing palette code builds its grouping query in two steps by switching over WeighingPaletteBreakCriterion. The first switch emits the projected columns, and the second reads those columns back through it.Key. Type already maps to line.IDTPAL_MP and to it.Key.IDTPAL_MP. The new PaletteIdentifier value has no case in either switch, so it contributes no column to the grouping. Its value would probably be the same IDTPAL_MP column, so the simplest fix is to let PaletteIdentifier fall through to the Type case in both places. Adding a separate column or alias would duplicate IDTPAL_MP in the projection. If both criteria are selected at once, the column is probably appended twice, which may make the group key ambiguous. That needs a check.

Both switches must stay in step, as the existing comment about CEPPES_XX warns. Adding the case to only one of them would produce a key that is never read, or a read of a missing key. The enum value itself, along with any UI or settings that offer it, changes elsewhere. A test should select PaletteIdentifier and assert that the generated query groups on line.IDTPAL_MP and reads back it.Key.IDTPAL_MP, and that the result matches what Type produces.